Ragnarok (the heaven dungeon) only records that it was cleared once, not how far the player has got. Each win should count as progress, so a later battle starts at the right stage and Odin grows stronger with every victory.

Today, when a battle begins with GlobalParam.HevenPartyFlg set, the startup code resets the boss, bonus and SP flags but never picks a mission for the heaven party. GlobalParam.MissionID probably keeps whatever value it had before. On victory, the code only sets PlayerPrefs "ClearHevenDansionFlg" to 1 and invokes BackToHome. So there is nothing to build on when Odin's power should scale with Ragnarok clears.

At startup, for a heaven party, I set MissionID from GlobalParam.StartMissionID. I clamp it with System.Math.Min to the last row of MissionData.HevenMissionDatas, so an entry past the table can't index out of range. On a win, I raise "ClearHevenDansion" to StartMissionID + 1, but only when StartMissionID is at or above the stored value. Replaying an earlier stage then never lowers progress. The existing flag stays as it is for code that reads it. The stat code in GetState will read this count, capped at the table length, to add a per-clear bonus for unit 0. Tests should check that a win writes the counter, that a replayed stage leaves it unchanged, and that Odin's stats rise with the count.